A round post placed in a room is lost when the project is exported: the room's zone file has no trace of it, even though the post was drawn. Any point saved after the post in the same room should also get its own number and not clash with the post's. I want a round post to come out as its centre point plus a segment holding its radius, with the points after it numbered on from there. The end-to-end house test should cover this with real input: post, wall point, canvas, level altitude and room height.

When an inner wall is written out, the code first checks how many entries lstVectTalteNex holds. A main contour needs at least three. An inner wall is refused when it has fewer than two, so the method returns false and nothing is added to the point or segment lists. A round post is a full circle, and a full circle gives a single entry. So the post is always rejected at that check, and the room file has nothing for it.

Further down there is already a branch for that single entry. It writes a Segment with Marqueur="7", NumPt set to the current point number, and Valeur set to lstVectTalteNex[0].m_dVal, which is the radius. Then it returns true. That branch can never run for an inner wall because the count check stops it first. The fix the code points to is to let an inner wall through with one entry: change the bound from "< 2" to "< 1". I will leave the rule for main contours at three. An inner wall with zero entries still returns false. I won't turn the circle into extra points, because the format already has a radius segment for this case.

With the branch now reachable, there is a second problem. It returns without advancing iNumeroPoint or iNumeroSegment. The other paths probably advance them, and the counters probably carry over to the caller, since the next element in the room starts from them. If they are not advanced, the next point after the post reuses the post's centre number and the next segment reuses its segment number. So both counters must go up by one before the return. I should check how the caller passes these counters, to be sure the increment actually reaches it.

The end-to-end test needs to exercise this. Today it only opens the post step and cancels. It also reaches the altitudes step and asserts the panel type without entering anything. I will let Terminer take an optional action on the Altitudes panel. The existing calls stay as they are, and the house test can then set the level's Z0 to 1.2, pick Salon by clicking inside it, give it 0.5 m, and confirm. In the actions step the test will place a post in Salon. It will then add a point on the end of the door arc, which lies on Salon's wall x = 5; that step asks a question, answered Yes. Finally it will create a canvas named "Seuil" on the wall line between the two rooms.

The checks should fix the numbering and the geometry that this relies on. In the project file there is a canvas entry numbered 7. Its C7.xml holds points at X 5.000 and 5.200. The level file N3.xml carries AltitudeZ0 of 1.200. In Z4.xml, Salon's file, point 7 sits at 2.500, 2.000 with Z 0.500. A segment on point 7 has Marqueur 7 and Valeur 0.100, which is the radius. Point 8 has X 5.000, and its entry carries Marqueur 3 and a link Num1 8, Num2 3, tying it to that wall's segment 3. Point 8 is the check that catches the missing increment: without it, the wall point would collide with number 7.

I will keep the existing assertions: the building, the rooms, the opening between Salon and Cuisine, and its coordinates. The test should no longer just check that Z4.xml exists, since it now reads the file's contents. The numbers expected here depend on the order of creation in the test, so if that order changes, these values must change too.